The calibration CSV export can put a sensor's readings in the wrong rows when the raw readings for a sensor don't arrive in the expected order. For example, a span reading may be listed before that sensor's zero reading. The zero-calibration section should stay correct: a sensor with no zero reading still gets an all-NA row. The span-calibration section should show each reading on the row of the sensor it belongs to, whatever the order of the readings in the input. Reports with shifted or misattributed calibration values are misleading, so this order needs test coverage.

The existing test `CalibrationCsvGivesASensorWithoutAZeroReadingAnNARow` downloads the calibration CSV with the Detailed and ZeroCalibration filters. It checks that the zero section header is at row 8, that H2S gets ",H2S ppm,1,Pass,0,5,NA,0.1", and that O2, which has no zero reading, gets an all-NA row. Every test builds its payload through `TestData`, which always parses the shared `Test` constant. That means no test can feed in a different ordering of the SensorRaw entries. The suspicion is that the export walks readings by position instead of by sensor, so a span reading listed ahead of a zero reading lands in the wrong place.

I'll give `TestData` an optional trailing `test` argument that defaults to `Test`. Existing callers keep the same behaviour, and this test can pass an altered payload. Adding a second fixture constant would duplicate the whole sample for one small difference, so I'll derive the variant with a string `Replace` instead. It inserts a SensorTestDataType '2' entry (TestGasInlet '2', GasConcentration '25') just before the '3' entry at the start of H2S's SensorRaw array. A comment will say that H2S's span reading now comes before its zero reading. I'm relying on that replace target matching H2S's array. If it matched nothing, the data would be unchanged and the new span assertions would probably fail rather than pass silently.

The test should also request the SpanCalibration filter so that section is written. It will be renamed to describe both guarantees. It keeps the zero-section assertions unchanged: row 8, the H2S row and the O2 NA row all hold even with the extra reading in front. It adds the span rows: ",H2S ppm,2,Pass,25,5,NA,NA" for H2S and ",O2 %Vol,1,N/A,NA,NA,NA,NA" for O2, located relative to "SPAN CALIBRATION RESULTS". The controller's calibration export still needs a look so that it matches readings to their sensor.